Colors decoded from 16-bit TGX values come out wrong. Part of the green value leaks into red, and part of the blue value leaks into green, so images and palettes show tinted colors. Each channel should hold only its own bits. The one-pixel round-trip helper should also stop leaking a bitmap on every call.

TGXColorByteToColor reads the channels by shifting the 16-bit value left to drop the higher bits, casting back to UInt16 and then shifting right by 8. For red this leaves bits 14 to 7 of the source, but red only owns bits 14 to 10. The low three bits of the result are the top of green. Green has the same problem with the top of blue. Blue is already clean, because the left shift by 11 pushes its five bits to the top and the right shift leaves zeros below them. Masking red and green with 0xF8 keeps the current scaling to multiples of 8 and only removes the stray bits. I prefer that to re-deriving each channel with a different set of shifts. The same method is copied into several other classes, so each copy needs the identical mask.

A test should decode pure green 0x03E0 and get red 0. Today it gives 7. Pure blue 0x001F should give green 0. White 0x7FFF should still give 248 on every channel.

In the colour round-trip helper, the Bitmap returned by GetBitmap is used only to read one pixel. GetPixel returns a Color value, so I can dispose the bitmap right after the read.